The negotiation outcome type in P27 is an empty class that carries no data. A haggling round cannot report its result. Each round needs to expose the disposition, the displayed price, the price charged on acceptance, the offers left, the score, and whether a random word was consumed.

ArenaP27NegotiationOutcome is currently an empty sealed class that imports System and System.Collections.Generic without using either. Nothing can be built from it or read from it, so whatever drives haggling has no way to hand back a round's result. The sibling P27 types such as ArenaP27TransactionResult and ArenaP27RepairQuote are being turned into positional records, each with its own fields. I'll do the same here, with Disposition, DisplayedPrice as ushort, RestoredPrice as uint, RemainingAttempts, Score, and ConsumedRandomWord. A record gives value equality, which suits comparing outcomes in tests. I'm dropping the unused usings.

The price actually charged only makes sense when the offer is accepted. So rather than letting callers read RestoredPrice unconditionally, I'll add a derived TransactionPrice that returns RestoredPrice for ArenaP27NegotiationDisposition.Accepted and null for every other disposition. Callers that construct the old empty class probably need a look. A test should pin down that TransactionPrice is null for each non-accepted disposition, and that it equals RestoredPrice, not DisplayedPrice, on acceptance.